The TCP server is unreliable when clients come and go. A broadcast can stop partway if a client connects or disconnects during it, so the remaining clients never get the message. If something goes wrong while setting up one accepted connection, the server can stop accepting new clients, and the socket for that connection is left open. Connect and disconnect notifications are also dropped whenever the client has not sent any data yet. What I want is for broadcasts to reach every client, the listener to keep running after a bad connection, and status events to fire reliably.

`BroadcastUsingTCP` locks `syncRoot2`, but the client callback uses a different lock, and `AddCCMClient` and `RemoveCCMClient` take no lock at all. So `CCMClientCollection` can change while the broadcast is enumerating it. The existing comment already says this throws and ends the broadcast for the remaining clients. In the accept loop, `Socket acceptedSocket = SocketObject.Accept()` is followed by client setup and `WaitForData()` with no local handling. Any exception there probably leaves the `while (true)` loop and stops accepting, and the accepted socket is never closed. In the status callback, the guard is `!string.IsNullOrEmpty(ClientData.ToString())`, which is checked before the `switch` on `Status`. That means a connect or disconnect callback for a client with empty data raises no event.

My fix is to use one lock, `syncRoot1`, everywhere. The broadcast, the callback and the add and remove methods all share it, so the collection is fixed for the whole loop. I could instead copy the collection before enumerating it, but then a client removed mid-send would still be written to. Using one lock matches what the callback already does. `Monitor` is reentrant, so if the callback calls `RemoveCCMClient` while holding `syncRoot1` it won't deadlock. The cost is that slow sends during a broadcast hold up client registration.

For the accept loop, I wrap each accepted connection's handling in a try/catch. On failure it closes `acceptedSocket` and goes on to the next `Accept`. A client that was already added to the collection before the failure probably still needs a look, because the catch does not remove it. For the callback, the empty-data check should apply only when `Status` is `DataReceived`.

Tests should cover four things. A broadcast while clients concurrently join and leave completes for every remaining client. An exception during one client's setup does not stop later connections being accepted. Connect and disconnect events fire with empty data. A data event with empty data still raises nothing.